Printer definitions can't be turned into installed printers yet. Today a printer definition holds only one connection, and it has no file header or exit tray setup, so a definition file with several connections per kind, a version header and exit trays can't be represented. The margins dictionary also stops the definition from being written and read as XML. We need the definition to carry all of this and to yield a fresh printer to install: an independent copy named after the printer's description, not yet available and without an id. Otherwise installing a printer from a definition file is not possible.

Right now `LantavoPrinterInfo` has a plain auto-property `ActiveConnection` as its only notion of how the printer is reached. It has no header and no exit tray configuration. `Margins` is a `Dictionary<LantavoMarginType, LantavoMargin>` marked only as a data member. Data contracts handle that fine, but an XML serializer can't handle a dictionary, so the type can't serve as the model of an XML printer definition file. There is also nothing that produces a `LantavoInstalledPrinter` from a definition. The installed printer class derives from this one, so copying the fields by hand at every call site would be fragile.

I'll add three data members, each created in the constructor so that a fresh object never holds nulls. `LantavoHeader` carries the file version. `Connections` holds the Open API and folder connections as separate lists. `ExitTrayConfiguration` holds the exit tray setup. Once there is a connection list, the active connection should come from it and not be stored twice. I'm keeping `ActiveConnection` as a property, because the installed printer's change comparison and probably other callers read it. Its getter will return `Connections?.Active` and fall back to a private backing field that the setter still writes. Callers that set a connection directly keep working, and a definition whose lists mark one entry active reports that one. The null-conditional matters because data contract deserialization doesn't run the constructor, so `Connections` can be null. `Active` itself returns null when nothing is flagged, and that leads to the fallback.

I'll mark `Margins` with `[XmlIgnore]` rather than changing it to an XML-friendly list, because the data contract shape and existing users of the dictionary should stay as they are. That needs `System.Xml.Serialization`. Margins then simply aren't part of the XML definition file. Where they come from when a printer is loaded that way still needs a look.

`ToInstalledPrinter` will deep-clone `this` first and then fill a new `LantavoInstalledPrinter` from the copy, so the installed printer shares no lists or objects with the definition. For the connection it copies the raw `_activeConnection` of the clone, not the getter's result. The getter would otherwise fix the derived connection into the field, while the new printer already derives it from its own copied `Connections`. `DisplayName` comes from `PrinterDescription?.DisplayName`. State and id are left to the installed printer's constructor, which creates a printer that is not yet available. Referring to that class from here needs `using De.Lantavo.Printer`. I'll check that the `DeepClone` extension is reachable and handles the connection types.

Tests should cover several cases. `ActiveConnection` returns the flagged connection from `Connections`, and it returns the set value when none is flagged or `Connections` is null. `ToInstalledPrinter` copies every listed property, sets `DisplayName`, and changing the result leaves the source untouched. A round trip through the XML serializer succeeds and leaves out `Margins`.